The intermediate model that the DebtorFamily updater builds from the spouse data is named DebtorProfile2. That name says nothing about its purpose and is easy to confuse with DebtorProfile, the input type used in the same methods. Anyone reading the conversion code has to look up the class to learn that it holds one DebtorFamily row before it is mapped to the database model. The type should have a name that plainly says it is the family-row model. Behaviour must not change: the same rows are produced, in the same json order, with the same generated ids.

Right now, ConvertToDebtorFamilyFromSpouse takes a DebtorProfile and the parsed DebtorData2. It returns an empty list when jsonModel is null. Otherwise it walks jsonModel.spouses and builds one DebtorProfile2 per spouse, using a private overload that also sets Id from the virtual GenerateGuid. ConvertToDebtorFamilyDbModel then maps that list to Addresses3.Applicant. DebtorProfile2 and DebtorProfile sit side by side in these signatures, and the "2" suffix suggests a second version of the profile. In fact it is the DebtorFamily row model. That is the confusion I want to remove.

I am renaming the class itself to DebtorFamilyModel, including its constructor. The constructor still creates the nested objects, such as Passport, up front. I am not adding a wrapper or alias, because a second name for the same thing would keep the ambiguity alive. In this file the rename reaches the public-facing internal method's return type and its empty-list and accumulator lists. It also reaches the private spouse overload's return type and the `new` inside it, plus the parameter type of ConvertToDebtorFamilyDbModel. The class is internal, so the blast radius is limited to the assembly. Still, every other reference to DebtorProfile2 in the project needs a look: tests, other converters, and any reflection or serialization that depends on the type name. The class lives in the Debtor namespace while this code is in GALRIRIX.GARTARO.DBUpdate.DebtorFamily, so I should check that the using directives still resolve after the move. Addresses3.Applicant is also an unclear name, but I am leaving it alone here.

Since this is a pure rename, the tests only need to confirm nothing changed. A null jsonModel still yields an empty list. Each spouse yields one model in json order, with Id taken from GenerateGuid, which a test can override. A fresh model still has a non-null Passport.